Analytics calls across the troubleshooter plugins and app pass bare numeric event IDs such as 400020, 400017, 400018 and 400049. Readers cannot tell what each number means, and if a value changes it has to be found and edited everywhere. We want every event ID to be referenced by a meaningful name, with no change to the values sent.

In this hosts-file plugin, the catch blocks in the test and fix paths each report the exception to Sentry, log it, and call `_analyticsService.SendAnalytics(400020, ...)` with the plugin name, spaces turned into hyphens, followed by ".RunTestAsync" or ".RunFixAsync". The same 400020 appears in the internal-error helper of nearly every plugin, in the app's plugin host, and as a private constant in the WebView2 checker. The plugin host also hard-codes 400017 and 400018 for test and fix tracking, and the download helper hard-codes 400049. The number means "internal error", but nothing in the code says so.

I'll reference a shared `AnalyticsEventIds.ERROR_INTERNAL` here and at the other 400020 sites, and use `TrackingKinds` enum members where the code tracks kinds of events. Two things need checking. `ERROR_INTERNAL` must be a compile-time `const int`, or the WebView2 `const` initializer won't compile. It must also equal 400020 exactly, because dashboards key on that value. A test should assert the numeric values of these names and check that the agent string still comes out as, for example, "Hosts-File.RunTestAsync".